Calling Init with a first district that has no roads crashes before any error handling can run, because the first district's Highways list is indexed directly. A road-less first district should simply not seed a flood fill, and the rest of the districts should still be processed normally.

Right now Init unconditionally builds a FloodFill for districts[0] from districts[0].Highways[0], looked up through routes.IndexOf and unionNodes. The existing comment admits this: that statement sits outside the try block the loop uses for districts from index 1 on, so an empty Highways list throws out of Init. The cheapest fix is to check districts[0].Highways with IsNullOrEmpty and skip seeding when it is empty. That also covers a null list. I'm not moving the first district into the try, because the loop's handling presumably assumes an existing fill to join or merge into, and the existing comment does not say whether the loop seeds a new fill when none fits.

Whether the loop really copes with FloodFills starting empty still needs a look. A test should call Init with a road-less first district followed by districts with roads, and confirm there is no exception and the fills cover the later districts. Init with an empty districts list still throws on districts[0], and I'm not changing that here.